When a ranking page is requested, the size and page count are read for one tab, but the timestamp sent to the server is read for another. Whenever the tab and sub-tab differ, the server gets a time from the wrong cache entry. That can produce stale or mismatched ranking pages. All three values should come from the same entry.

RequestRankingMessage reads rankSize and pageCount with GetRankingMessageSize and GetRankingMessagePageCount, keyed by (subType, typeSubTab). The time placed in the request comes from GetRankingMessageTime(subType, typeTab). A comment already flags that the three only agree when typeTab equals typeSubTab. So on any sub-tab other than the matching one, the request pairs the page count for one entry with the time for another. I'm fixing this by keying the time lookup on typeSubTab as well, which matches the other two reads. That also makes the warning comment obsolete, so I'm dropping it.

The request object's own fields are oddly shuffled: its subType is set from typeTab and its typeTab from typeSubTab. I'm leaving that mapping alone, because it is probably what the server expects and I can't verify that here. The wider client test file is being reworked at the same time. A test should request a ranking with typeTab different from typeSubTab, with distinct cached times for each. It should assert that the outgoing time matches the typeSubTab entry.